The route sales screen has several faults. The customer and product list files stay open until the garbage collector gets to them, so anything else touching those files has to force a collection first. A customer with more products than the grid's fixed-size backing table holds makes the load fail. Typing a quantity too large for a short gets past validation and then fails on conversion, and entering 0 does not clear a line. Switching to another customer keeps the previous customer's signature, so a receipt can be issued unsigned. All of these should behave correctly.

Both places that read list files, the form setup that fills ComboBox1 and selectedIndexChanged that fills ListView1, declare the StreamReader inside the try and never close it. The catch only shows a message box. The reader is left for the finalizer, so the file handle stays open for an unknown time. The test fixture currently calls GC.Collect and WaitForPendingFinalizers before it copies the lib files, which covers up the leak. I will move each reader's declaration out of the try, set it to null, and close it in a finally. That closes the file on both the normal path and the exception path, and the fixture no longer needs the GC calls. A using block would do the same job, but the try/catch already exists and the catch should still report open failures, so a finally keeps the structure as it is.

In selectedIndexChanged, each matching product goes into ListView1 and into the LvData array by index. LvData has a fixed first dimension, so a customer with more products than that throws an index exception partway through the load. The catch then swallows it, and the grid ends up with a row that LvData is missing. Before writing a row, I will check whether index has reached LvData.GetLength(0). If it has, I allocate a new array twice that size and copy the old one into it. Array.Copy on a rectangular array copies in row-major order, and the column count stays 3, so the existing rows land in the same positions. This assumes the starting capacity is not zero; I still need to check where LvData is first allocated.

The quantity check rejects any character that is not a digit, but it accepts any length. Later code calls Convert.ToInt16 on the text, so a value like 40000 passes validation and then throws an OverflowException. I will also run short.TryParse in the check and return false when it fails. The caller then takes its existing rejection path, which should show the warning. An empty string is probably handled earlier in the function, but I want to look again.

The handler that applies a quantity only updates the row when the value is greater than 0, so typing 0 to take a product out of the order does nothing. I will change the condition to greater than or equal to 0. Negative numbers cannot get this far because the validator rejects the minus sign.

The signature belongs to one customer. ComboBox1_SelectedIndexChanged already resets the total, the text box and the product list, but it leaves Button3 enabled and Label9 reading "Signed". I will disable Button3 and set Label9 back to "NoSigned" there, the same state the form starts in.

Tests should cover each fix. Appending six extra products for one customer should load all eight codes in the grid. Entering 40000 should show the warning and leave the total unchanged, and entering 0 afterwards should set that row's quantity to 0 and lower the total. Signing and then choosing another customer should return to "NoSigned" with Button3 disabled. The fixture should be able to copy files without forcing a collection.